The electronic invoice import code no longer builds. The schema classes for FatturaPA 1.1, 1.2.1 and the simplified 1.0.1 format now live in top-level namespaces instead of under Lanveren.BusinessObject.GestoreFramework. This file still refers to them by the old nested path. Imports must compile again and keep working the same way for every supported invoice version, so users can keep loading and validating invoice XML files.

The file defines three aliases, FattElPec, FattElPec2 and FattElPecSms, all pointing at namespaces nested under Lanveren.BusinessObject.GestoreFramework. The v1_1 branch of the import also spells out the full Lanveren.BusinessObject.GestoreFramework.FattElettr_1_1.FatturaElettronicaType path, both for the variable and for the typeof passed to ClsUtilityXml.DeSerializeFromFile. Those schema types are probably now declared at the root, so every one of these references fails to resolve. I plan to point each alias at the root namespace with a global:: prefix. That makes it explicit that the name is top-level. It does not otherwise change resolution, since the using lines sit above the namespace declaration and already resolve from the root, not inside GestoreFramework. I'll replace the hard-coded full paths in the v1_1 branch with the FattElPec alias. If the location moves again, only the using lines then need to change. I still need to search the rest of this file, and the rest of the project, for other fully qualified uses of the old paths, because they would break the same way.

Deserialization should behave the same. The XML element and namespace mapping comes from the serializer attributes on the generated classes, not from their CLR namespace. That is worth confirming on the moved classes. A test should deserialize a sample 1.1, a sample 1.2.1 and a sample simplified invoice through the import. It should check that each one yields a populated FatturaElettronicaType of the expected alias type, and that XSD validation still runs when the validation parameter is on.